On the problem and solution page, the chosen problem's and solution's code-and-name values appear as editable text entries. In a material line, the item picked through the browser also shows as an editable entry. These values are decided by the browser. They should be read-only text, so a technician cannot type over a code that the browser picked.

The existing problem and solution test already checks that the notes are plain labels and that no editor appears on the page. It does not cover how the code values render. In another test, the solution's value is still asserted as an entry reading "DONE - Maintenance done". So the code-and-name fields are probably still bound to entry controls. That is the gap issue 50 describes. The fix belongs in the views: render these browser-chosen values as labels, in the form "CODE - Name". Making the entries read-only is the alternative. It would still leave an editable-looking control and would not match how the notes are already shown.

The tests should pin down the rendering. On the problem/solution page, "label: NOISE - Noise" appears and no "entry:" remains at all. For a material line, I open the seal line, change the item to the oil filter through the browser, and expect "| FLT-01 - Oil filter cartridge |" as text, with no entry starting with FLT-01. The existing DONE test must switch from an entry assertion to a label assertion.